The chain-destruction and tutorial code in mapGenerator, a partial class, uses local names that hide what they hold. Examples are tuscurrentScript for the element script, str0 for an item's numeric type code, and cHash and cHashColor for per-shape and per-colour counts. Names like str0 suggest a string when the value is an int. These names make the branches for monkeys, wildloot, dynamite and spray hard to follow and easy to get wrong. The locals should have names that match their contents, and the game should behave exactly as it does now. The same cleanup is going on in the other mapGenerator files.

In the tutorial-tracking loop, each position in arDestroy is resolved to a GameObject through its "x_y" tag. Its elementScript is then stored in a local called tuscurrentScript. That local's myColor and myType are added to hashTuto, and the "color" and "shape" counters there are incremented the first time each value appears. The prefix "tus" is unclear and adds nothing. The variable is simply the current item's script, so currentScript is the honest name.

In the destruction loop, item[0] is cast to int and stored in str0. That int is the type code the branches dispatch on. Below 10 is an ordinary coloured element. 10 is a monkey, 11 is wildloot, 12 is dynamite and 13 is spray. It is checked again at the end to decide between sending "transformInBanana" for non-monkeys (when not a boss action) and "die". The name str0 suggests a string and hides that it is a code, so I'll call it itemCode. This is a pure rename. Every comparison keeps its operator and constant: < 10, == 10, 11, 12, 13 and != 10.

The destroyed-item counters work the same way. cHash reads hashDestroyedItemShape at arItem[1], increments it and writes it back. cHashColor does the same with hashDestroyedItemColor at arItem[0]. Renaming them shapeCount and colorCount makes it obvious which table each one belongs to. I'm not merging the read, increment and write into one expression. The intent is to leave behaviour and structure alone, and the boxed-int cast is left exactly as it is.

I could have gone further, for example by giving the magic numbers 10 to 13 named constants or an enum. That would touch more than names and could spill into the other partial files that probably share these codes. So I'll keep this to local renames, in line with the renames happening alongside in the other mapGenerator parts: test to arDataOb, li3 and obToFade3 to i and obToFade, gameObject to line, and arrow1 to arrow.

For edge cases, each renamed local is block-scoped, so I need to check that no new name clashes with an existing field or local in the same method. In particular, currentScript, itemCode, shapeCount and colorCount must not already be declared in an enclosing scope, or the compiler will reject the shadowing. Because this is a partial class, a field named currentScript in another part would still compile but would be silently shadowed. That is worth a quick search, though shadowing a field does not change what these locals refer to. Every use of the old names has to be replaced. A leftover str0 in a later branch would fail to compile rather than misbehave, which makes the change easy to verify.

No runtime behaviour should change. A test, or a manual play-through, should confirm a few things. Destroying a chain of ordinary elements still increments the shape and colour tallies and adds elementScore per item. Monkeys still die instead of turning into bananaloot. Wildloot and spray still decrement bunchOnScreen and sprayOnScreen. Dynamite still respects dinamyteDisable. In the tutorial path, the "color" and "shape" counts in hashTuto should rise once per distinct value.